The NMEA parser misses some sentences. A GSA sentence with the "GQGSA" talker is never flagged as QZGSA, because the check compares against "QZGSA" twice. GLL and VTG sentences are never flagged at all, so choosing either one as the target does nothing. Other code also uses alternate names for some sentence types and TTFF kinds, and the parser does not accept them. Those names need to work without changing how many types the parser counts.

The header dispatch sets a flag in arrayType for each sentence it recognises, and then compares against this.Target. The QZGSA branch tests header.Equals("QZGSA") on both sides of the ||, so a "GQGSA" header never sets that flag. Near the end, the IndexOf checks catch GNS from any talker, but nothing catches GLL or VTG. I'll add two more branches in the same style, IndexOf(...) > 0, so the talker prefix can vary. This probably relies on TYPE.GLL and TYPE.VTG already existing in the enum, which I should confirm.

For the alternate names, I'll add enum aliases rather than rename anything. PRACTICAL_ACTIVITY_MONITOR maps to PSSCR. GPS and TTFF_GPS map to GGA, and TTFF_IMM and TTFF_IMP map to IMM and IMP. Each alias goes after QUANTITY and reuses an existing value, so QUANTITY stays the same and any arrays sized by it keep their size. Tests should check three things: "GQGSA" sets the QZGSA flag, GLL and VTG headers with any talker trigger when they are the target, and the aliases compare equal to their base members.